In the tax adapter, the church-tax value that is held aside while it is temporarily zeroed sits in a variable named `janu`, which says nothing about what it holds. Please give it a name that shows it is the saved church-tax value, with no change in behaviour, so the save-and-restore block reads clearly.

The block saves three inputs before a calculation: whether the ZVE is known, the known ZVE value, and the church tax. It then sets the church tax to 0 and the ZVE to known, runs the calculation, and restores all three, as the comment about restoring the changed inputs says. Two of the saved values have clear names, `zveIsKnown` and `zveBekanntWert`. The church-tax one is called `janu`, whose meaning is unclear. A reader has to follow it down to `setKirchensteuer(janu)` to work out what it holds. I'll rename it `kirchensteuerBackup` so it is obvious that it exists to be restored.

I keep this to a local rename and leave the control flow alone. The variable is used only at the save and the restore, so nothing outside this method changes. The result stays the same, so no new test is needed. Any existing tests covering this calculation should still pass and show that the church tax is still restored after the temporary zeroing.